The sequence drawing misbehaves in several ways. After one reversed (white background) drawing, every later drawing in the same process keeps black text, so labels vanish on the normal black background. Sequences that use group resets, group loads with embedded clear, or fast clear resets get too few group rows, so those bars land outside the rows drawn. An illumination turned on before the drawn window and never turned off leaves the window empty when it should fill it. Fonts, brushes and graphics objects are also never released. Every drawing should be correct no matter what was drawn before.

Today `textBrush` is a static SolidBrush that starts out white. When `doReverse` is set, `Draw` replaces it with a new black brush, and the other branch never puts it back. Because the field is static, a normal drawing made later in the same process gets black labels on a black background. The comment on the field even records this. The simplest fix is to set `textBrush.Color` in both branches: black when reversed, white otherwise. I could instead assign a fresh brush in each branch, but that keeps allocating brushes that are never disposed. Making the brush an instance field would be a wider change than needed. Setting the colour on every call makes the state explicit, so nothing carries over between calls.

The group count loop only looks at `AsiGroupLoadMemoryInstruction` and `AsiGroupClearMemoryInstruction`. Every other instruction resets `nG` to 0. So a sequence whose highest group comes from `AsiGroupLoadWithEmbeddedClearMemoryInstruction`, `AsiGroupResetInstruction` or `AsiFastClearResetInstruction` ends up with `mNumGroups` too small. Those bars then get a row that was never laid out. I'll extend the same if/else chain with those three types and read `.Group` from each, keeping the existing pattern and the minimum of 1. A common base type or interface with a `Group` property would be tidier. It would touch the instruction classes, though, and I'd have to check how they are declared, so I'll stay with the chain.

For illuminations still lit after the last reset, `time2` is the start of the last lit entry. The band is drawn only when `time2>=start && time2<=finish`. A light switched on before the window and never switched off has `time2<start`, so nothing is drawn, although the light is on for the whole window. I'll drop the lower bound and clamp `time2` to `start` when it is earlier. `time2>=0` still means "something is lit", and `time2<=finish` still skips lights that come on after the window. The comment should say the band starts at the last lit entry's start, or at the window start if that is earlier.

On resources, `DrawRectangle` creates a SolidBrush on every call and never disposes it. Every label-drawing helper creates a new Arial 7 Font for each bar and leaves it too. Wrapping each in `using` releases them right after the single `FillRectangle` or `DrawString` call that needs them. The calls themselves, positions included, stay the same. All `font.Height` offsets sit inside the `using`, so they still read the same font. At the end of `Draw`, after `mBitmap.Save`, I'll dispose `yellowbrush`, `font` and `mGraphics`. I need to confirm that those two locals are created earlier in `Draw` and used nowhere after the save. I also need to confirm that `mGraphics` is recreated from the bitmap on each call before `Clear`, so disposing it doesn't break the next drawing. `mBitmap` itself I'll leave alone, since it is a field and may be read afterwards.

The edge cases need a careful look. A negative `time2` still means no band. The clamp only moves the left edge, so the right-edge logic is unchanged. For instructions with no group, `nG` stays 0, so they still never raise the count.

Tests should cover three cases. The first is a light set at time 0 and never cleared, drawn with a window starting well after it: an early-column pixel at illumination row height should be the light's colour. The second is a sequence with only `rstb`, `rxtb` and `ldbc` instructions at groups above the current count: pixels in those lower group rows should be the reset orange and the dark-green load colours. The third, worth adding if the harness allows it, is a normal drawing after a reversed one, checking that label text is white again.